The GPS window does nothing when you use several of its controls. Saving a GPS point to the GPSTrack folder does nothing. Switching between the GPS and GNSS receiver options does not toggle the COM-port and mode pickers. Ticking "show track" has no effect. Choosing to navigate by found point does not hide the layer selector. On pad systems, tapping the X or Y coordinate boxes does not bring up the numeric keypad. All of these controls should respond as their handlers describe, so that field users can save points, pick a receiver and enter coordinates.

In this part of frmGPS, the handler methods are all written: btnGpsPointSave_Click, RadioBtn_GNSS_CheckedChanged, RadioBtn_GPS_CheckedChanged, chkShowTrack_CheckedChanged, RBbyFoundPt_CheckedChanged, TBx_MouseClick and TBy_MouseClick. Each has the right signature and a body that does sensible work. For example, the GNSS radio hides cbComPorts and Label1 and shows Label2 and cbGPSmode. The TBx and TBy handlers open tsNumericKeypad when frmMain.sysType is "pad". None of the methods carries a Handles clause, though. The controls are declared WithEvents, chkShowTrack among them, so nothing ever calls these methods and the controls appear dead.

The same gap runs through the other partial files of frmGPS: the GPS start and close buttons, the city, county, section and parcel combos, the minimise button and the auto-insert checkbox. I'll fix it the same way everywhere. One option is to wire events with AddHandler in the form's Load or in the designer's InitializeComponent. I'd rather use a Handles clause on each method, because that is the idiomatic VB pattern for WithEvents fields. It also keeps the wiring next to the handler, so a reader can see at a glance what fires it. AddHandler calls would need me to be sure they run only once. If a wiring already exists anywhere, a duplicate would fire the handler twice. That matters most for the keypad dialogs and the file-writing save, so I still need to check the designer file for any existing AddHandler on these controls before relying on Handles alone.

Some edge cases come with this. The two radio buttons presumably belong to one group, so CheckedChanged fires on both when the selection moves. With both wired, the final visibility matches whichever button just became checked, but it's worth confirming the order doesn't leave a stale state. RBbyFoundPt fires on uncheck as well, and its handler branches on Checked, which covers that. Once btGPSstart's handler actually runs, the track array is used for real. Another file sizes track up front at 100 by 2 instead of leaving it undimensioned. I also see an ECW index change that trims the path by DataDir's length rather than a fixed 10 characters.

Tests should drive the window through the UI rather than by calling the methods. They should open the GPS window from the main menu, switch to test mode, press start and read back TWD97 positions within a few centimetres. They should also confirm that the radio buttons toggle the pickers and that saving a point writes to the GPSTrack folder.